The store's time-bonus ad should reward both gold and a skinner-box ticket, and the grab screen that follows should present each award in turn: the gold first, then the ticket once the player grabs it. This needs to be pinned down so players reliably receive and see the full reward.

The reward path runs from tapping the shop button in the footer, through the open button on the store bonus item, to the grab view. Its amount text and grab button are what the player sees and taps. I believe the ticket is either not credited or never shown, and nothing pins the full reward in place. The simplest honest check is an end-to-end scenario that drives the real views rather than calling the reward logic directly, because the visible sequence is what matters.

I let a single frame pass after opening so the async reward flow settles. Then I assert gold and tickets together as a tuple, expecting 150 and 1. Next I check that the grab view reads "x100". After tapping grab, the same grab view should read "x1". That tells me the awards are queued one after another instead of merged into one screen, and that the gold comes first.